Setting up the friends list icon prefab breaks when the prefab has no FriendsIcon component yet. The component is never added, so later setup such as filling fields and configuring the mode switcher fails. The missing component should be added reliably so the friends list icon works.

The code fetches the FriendsIcon on the friends list prefab with GetComponent and falls back to AddComponent through the null-coalescing operator. The trouble is that Unity objects override equality: a missing component can come back as an object that compares equal to null through Unity's == but is not a true C# null reference. The ?? operator checks the reference directly and ignores that override, so the fallback probably never runs. friendIcon then holds a dead object, and Prefabs.Fill, Windows.Get on "modeSwitcher" and the ModeObjects assignment break.

The fix is to split the lookup into two steps: call GetComponent, then test it with == null, which goes through Unity's operator, and only then call AddComponent. The null-conditional ?. would have the same flaw, so I avoid it too. Nothing else in this block needs to change. A test should run the setup on a prefab without FriendsIcon and confirm that exactly one real component is attached. It should also run on a prefab that already has one and confirm that it is reused, not duplicated.